The handler that shows a wait cursor during its work keeps a local variable called defaultCursor, captured before the work starts. The name and its early placement suggest the previous cursor is saved and restored, but it always holds Cursors.Default. Readers get confused by this. The cursor should still return to Default, with the code making that obvious.

Right now the method puts Cursors.Default into a local named defaultCursor before it switches Cursor.Current to the WaitCursor. After the work block it assigns that local back. The comment says the cursor goes back to Default rather than to its earlier value. Still, capturing a value up front looks like the usual save-and-restore pattern, so the local mostly misleads. I considered making it a real save-and-restore by storing Cursor.Current first. I decided against it because the comment says Default is what's intended, and changing behaviour is not the goal here.

So I'm dropping the local and setting Cursor.Current straight to Cursors.Default where the work finishes. The comment moves down to that line. Behaviour stays the same: WaitCursor during the work, Default afterwards, then DialogResult is set to OK. One thing I haven't touched, and the code may warrant a look: if the work block throws before the reset, the cursor is never set back, both before and after this change. A test, if one exists, only needs to check that the cursor ends up as Default after the handler runs.